After a scan starts there is no record of which LVDS link firmware a module carries. That makes it hard to tell, after the fact, which link version a run used. The scan starters should log the LVDS name and version for a module when one is present.

ScanStarterBase already logs scan parameters through LogWin.Default.Log: configuration, densities and passes. It has nothing for the LVDS link on an IMCBspModule, so each starter would have to write its own null checks and formatting. I'll add one protected helper on the base class. It returns silently when the module or its LVDS is null, because not every configuration has the link, and otherwise writes the name and version to HWEnv.Log. Individual starters probably still need to call it at the right moment, and I should check which ones do. I'm also dropping the partial modifier on the class since the rest of the class lives in this file; other files in the set lose partial the same way, and I need to confirm no other part of ScanStarterBase remains anywhere.

Tests should cover three cases. A null module and a module without LVDS both log nothing. A populated one writes exactly one line in the "LVDS name: version" form to HWEnv.Log.